On the win panel, the back key always loads the game scene, even when Next would instead return to the level map because the following level is locked. It should behave like Next. The tutorial retry tracking also needs to read its tutorial number more robustly.

In the branch of the back-key handling that does not go to the map, the code calls sceneLoader.letsLoadScene("SceneGame") and then startClick.isClick(). On the win panel, that reloads the game no matter what comes next. The Next button already decides whether to continue or to show the map before a locked level, so I will call nextLevel() there and keep the click handling as it is. That is better than copying the lock check into the key handler, where the two paths could drift apart. The test should cover the back key on the win panel: at level 0 it should reach "Level : 2", and at level 20 it should reach "LevelSelector 1". Retry on the win panel and the back key on the lose panel should still give "Level : 1".

The tutorial retry event builds its name from LevelList[lvToLoad].nbTuto, which assumes lvToLoad is a valid index. I will use getNumTuto() instead, so the name comes from the same source as the rest of the tutorial code. I still need to check how that helper behaves at the ends of the level list.